Every workspace view hard-codes the same page geometry: a 1080 max width, a 22 top gap and bottom padding, and a 26 gutter. Those numbers are repeated in each view, so changing the layout means editing them one by one, and the views can drift apart. Page spacing should come from one shared source.

In this view, LayoutPage calls UiLayout.LayoutCenteredPage(scroll, page, 1080, 22, 26), fits the table, and then sets the scroll content height to page.Bottom plus a scaled 22. The same scaled 22 also appears in the page.SizeChanged handler in the constructor. The other views repeat these literals exactly. I want named theme values for the maximum workspace width, the top spacing and the gutter. Then every view points at one definition instead of its own copy of the magic numbers.

The bottom padding after the page currently uses the same 22 as the top offset. I'll reuse the page-top value there rather than add a separate constant, which keeps the behaviour identical. The change has to reach every view that calls LayoutCenteredPage and both of its height updates. Nearby comments that quote "22 scaled pixels" should probably be checked. Nothing should change visually. A check should confirm that the theme values equal 1080, 22 and 26, so the layout stays the same at any DPI.